The designer code for the EIPBuilder form does not compile. It sets a minimum size through `splitContainerControl.Panel1.MinSize` and `Panel2.MinSize`, and the split container control in use no longer exposes that property on its panels. Both panels should keep a 25-pixel minimum size, and the form should build and open in the designer again.

Today the InitializeComponent code for `splitContainerControl` sets the minimum size on each panel object through `Panel1.MinSize` and `Panel2.MinSize`, both 25. The split container's API has probably changed, perhaps after a component library update, so the panels no longer carry `MinSize`. The setting is now a property on the container itself, named `Panel1MinSize` and `Panel2MinSize`. The old assignments fail to resolve, and that breaks the build. I'll move both assignments to the container properties and keep the value at 25. The rest of the block stays as it is: `ApplyResources` on each panel, adding `NWtabCtrl` to Panel2, and `SplitterPosition` 229.

Other designer files that use the same control probably need the same edit, so I'll search the project for `.MinSize` on split panels. The resource file may also hold panel entries that reference the old property, and that still needs a look. A check should confirm that the form compiles, opens in the designer, and that neither panel can be collapsed below 25 pixels.